The hurt-box expansion helper is named `ExpandHurtBoxForBarricade`, but barricades are not its only users. Other buildable setups call it too, including the generic world-collider path and the block/trap collider setup. Its local variables carry a `diag` prefix, which makes it look like leftover diagnostic code. Nearby there is also some small clutter: a redundant `* 1.0f` multiplier, a temporary variable used only to set a name, and numbered section comments.

I want names that say what the code really does, so the next person does not misread it. The behaviour must stay exactly the same.

Right now `ExpandHurtBoxForBarricade` takes the body's `ModelLocator`. It finds every `HurtBox` under the model transform, including inactive ones, and turns each one and its game object on. It then resizes whichever collider the hurt box has, always non-trigger. A box becomes the given size times 1.15. A sphere gets a radius of 0.65 times the largest axis. A capsule gets a radius of 0.6 times the larger of x and z, and a height of at least 1.5. None of this is specific to barricades. It is called from the setup that sizes `col` and then expands hurt boxes, from one of the multi-collider cases in the block/trap setup, and from the helper that creates a world collider and returns `boxObj`, which is probably `AddWorldColliderAndHurtBox`. So the name undersells where it runs. The `diagHurtbox`, `diagBox`, `diagSphere` and `diagCapsule` names suggest debugging scaffolding, but this is the real production path.

I'll rename the method to something neutral that describes what it does, and give the locals plain descriptive names: `hurtBoxes`, `hurtBox`, `boxCollider`, `sphereCollider`, `capsuleCollider`. I considered leaving the method name alone and adding a comment. A comment would still leave every call site reading as barricade-only, though, and the method is private static, so renaming it is cheap. Splitting it into per-buildable variants would add complexity for no gain, because every caller wants the same behaviour.

While I'm in this file I'll clear up a few small things. In the `DoorBlock` case, `doorCol` exists only to set its name to "DoorWorldBlocker". Setting the name directly on the return value of `AddWorldColliderAndHurtBox` does the same thing. The spike grid multiplies `x` and `z` by `1.0f`. Those are ints that convert to float in the `Vector3` constructor anyway, so dropping the multiplier gives identical positions. The "1." and "2." prefixes on the turret section comments add nothing, so I'll remove them and keep the comment text.

Edge cases are minimal because nothing about the logic changes. The loop still includes inactive children and still forces each collider type to non-trigger. The scale factors and the `Mathf.Max` floors stay untouched. I still need to check that `doorCol` is not read anywhere else in that case before the `break`. From the case body it is not, but I'll confirm. The door's two side colliders from `AddExtraWorldCollider` are unaffected.

Besides the method itself, every call site has to switch to the new name. I expect those to be the three places above, but I'll search the whole project for `ExpandHurtBoxForBarricade`. That covers any other call in this file, or a string reference I'm not expecting, so the build doesn't break. Since the method is private, no other assembly should depend on it.

For verification, the useful checks are behavioural equivalence, not anything new. Spawning each buildable, whether a barricade, the door, a block or a trap, should produce hurt-box colliders with the same sizes and trigger flags as before. The door should still have a child named "DoorWorldBlocker". The spike visual's glow parts should still sit on the same integer grid at height 0.4. A simple compile plus an in-game spot check of hurt-box sizes and the door name covers it.